Three enemy tests in EnemyTests (the glider, the Wasabi boss killed by a dash, and the health-bar dummy) each end with the same hand-copied death check. That check only confirms that room 2's counter drops to 3 and that the enemy is inactive after the fade. It never confirms that a dead enemy ends up at its graveyard position, so a regression there would pass unnoticed. The death checks should be consistent across these tests and should also cover the graveyard placement.

Right now the glider, Wasabi and dummy tests each finish with the same three statements. They assert that Left[1] equals 3, run the game for 1.2 seconds, then assert the object's activeSelf is false. Because this block is copied, any stricter check I add would have to be added three times and could drift apart. Those tests also only show that the enemy is disabled. Nothing confirms that EnemyBehaviour has moved it to graveYardPosition, and I believe other enemy logic probably depends on that. So I'm pulling the block into one static helper next to the existing bullet and BossRoom helpers in the test class, and adding one more assertion to it. The new assertion reads graveYardPosition from the enemy's EnemyBehaviour component and compares it exactly with transform.position.

The helper takes a GameObject, not a component, because the Wasabi test holds a WasabiBossScript and has to pass wasabi.gameObject. That works only if each of these objects carries an EnemyBehaviour; GetComponent would return null otherwise. I'm fairly confident of this for the glider and Wasabi, but the training dummy still needs a look. The comparison uses Vector3 equality. That should be fine if the teleport assigns the stored vector directly, but it would be fragile if anything moves the object after it is parked. The room index 1 and the expected count of 3 stay hard-coded, which matches the fact that all three tests kill their enemy in room 2. The helper's name makes that assumption explicit.